The UI test classes each carry their own copy of the same helpers: building a unique customer name from a GUID, adding an order through the form, querying orders, clicking hidden controls and setting printer registry values. OrderFileTests even reaches into StartTests for AddOrder. These helpers should live in one place that every test class shares, so the suites stay consistent and new tests are easy to write.

Right now OrderFileTests builds names inline with "File" plus the first eight hex characters of a fresh GUID, and it borrows the Friend Shared AddOrder that sits in StartTests. That coupling is odd because a test class is depending on another test class. ZipTests keeps its own, slightly different AddOrder that takes an address callback and adds only one menu line. PrintTests has a private Query and ClickHidden, and it sets and deletes the CPrinter setting by hand, so the setting would be left behind if the print click throws. I want one shared base class that each test class inherits. It should hold AddOrder with optional items and an optional header callback, Tag for unique names (with a length, since PrintTests uses 10), Query, PickCode/Listed, Raise, and WithSetting, which restores the setting afterwards.

In this file, the class only needs to inherit the base, use Tag("File") and Tag("Send"), and call AddOrder without the StartTests prefix. The default AddOrder must still add the two lines 草莓蛋糕 and 巧克力蛋糕, because the file test expects five lines and a TABLECSV_PO_I section. The existing assertions already pin that down. The auto-send try/finally stays unchanged.